After a battle, a player who belongs to a clan cannot share the battle's replay with that clan from the game. Wanted: from the battle result, the player can open the replay, share it with a short message, and have it reach the clan. The shared replay should show up in the player's own feed with the right replay and message. Clan members should receive a shared-battle notification that names the sender and the replay. Leaving the replay should bring the player home as before. This matters because sharing battles is a core social feature of clans.

Today the end-to-end attack test goes from the battle result straight home: it taps the result's DoneButton, waits, and closes the tournament intro dialog. Nothing in the flow opens a replay or lets the player send one to a clan. The player in this test also belongs to no clan at all, so there is nowhere a replay could go.

The need is a full path from the battle result to the replay panel, then a share panel with a message input and a confirm button. Confirming should send a share request to the server. The server stores it as a clan notification of the shared-battle type, and the client adds a share-replay item to its feed collection. After the share, the share button should no longer be offered, so a replay cannot be sent twice. The replay panel's quit button should bring the player home, just as the Done button does now. The UI prefabs, the client request, the server handler and the feed item type probably all need work. I still need to look at how the server names the replay it stores in the defender's battle results, so the shared item carries the same identifier.

For the test, I put the player in a clan first by sending a create-clan request with its own ticket. That is quicker than driving the clan UI, and the clan UI is not what this test is about. I go through the replay rather than adding a share button on the result screen, because sharing a battle you have just watched is the natural place for it. I reuse the existing tournament-intro close step after quitting the replay, so the checks that follow on coins, loot and troops stay as they are.

The test should pin down several things. The replay ID in the feed item equals the single battle result stored for npc-2. The typed message comes through unchanged. Exactly one shared-battle notification reaches the clan, with that replay ID and the player's clide as sender. After confirming, the screen no longer contains a ShareButton.